A save-point BikeTrigger that has no Anim assigned throws a NullReferenceException when the bike hits it. The code already guards the "save" animation against a missing Anim, but the save effect still uses it. Save points without an animator should work without errors.

In the save-point branch, the trigger sets Anim's "save" bool inside a block that checks Anim for null. Right after that block, it always instantiates GameManager.instance.SavePointEffect at Anim.gameObject.transform.position plus (0, 1, 3). The existing comment admits that a save point therefore needs Anim, which contradicts the null check just above it. The same pattern appears in a second branch further down in the file, so both places need the same treatment. I'll move the Instantiate call inside the guarded block in both places and drop the comment. Then a missing Anim only skips the animation and the effect.

I could instead spawn the effect from the trigger's own transform when Anim is missing. That would place the effect somewhere else, though, and I'd rather not guess a position. Skipping the effect keeps the Anim-relative placement unchanged wherever Anim exists. A test should check two cases. A save point with Anim null should not throw and should spawn no effect. One with Anim set should still set "save" and spawn the effect at Anim's position plus (0, 1, 3).